When the skip-image filler is destroyed, its handler for the cutscene video ending stays subscribed to the long-lived cutscene manager. A later video end then runs against a destroyed object and may throw. The filler should fully unsubscribe when it goes away.

In Awake, SkipImageFiller subscribes to three events on Cutscenes.Instance. SkipStarted and SkipEnded point at the named methods StartFilling and EndFilling, and the teardown method at the bottom removes both. VideoEnded is subscribed with an anonymous lambda, so there is nothing to pass to -= and it never gets removed. Cutscenes.Instance probably outlives this component, for example across scene loads. If so, the lambda stays alive and calls gameObject.SetActive on a destroyed object when the next video ends.

The fix is to move the lambda body into a private method, OnVideoEnded, and unsubscribe it next to the other two. I could store the lambda in a field instead, but a named method matches how StartFilling and EndFilling are already handled. The body stays exactly as it is: deactivate, DisableCounter, reset _skippedThisAlready. A test should destroy the filler, raise VideoEnded, and check that no exception occurs and that the handler did not run.